In the game scene, the building system cannot be used: only the limits get installed, so resolving the building facade, its preview or its replacer fails. The scene should let a player preview a construction, place it on a free spot, and be refused on an occupied one. The scene's build view, settings and construction list should be what drives this.

Right now the scene installer's InstallBindings only calls InstallLimits. The NewConstructions and NewBuildSettings fields are serialized but never bound, and nothing registers NewBuild, its preview or its replacer. So any consumer asking the container for INewBuild or INewBuildPreview fails. I'll add a serialized NewBuildView field. From it I bind its BuildView and PreviewView, plus the constructions, the settings and a fresh NewBuildData created with ScriptableObject.CreateInstance. I also bind the four horizontal neighbour directions as a Vector3 array, ConstructionSourceForRaft as IConstructionSource, BuildNow, and the preview and replacer against their interfaces. NewBuild goes through BindInterfacesAndSelfTo so Zenject runs its new Initialize. That method resolves the construction source lazily and sets up the per-type destroy checkers, work that probably no longer happens in a constructor.

Binding a bare Vector3[] is coarse: any other Vector3[] dependency would receive it. For now it is only meant for neighbour checks, and I'll note that in a comment. A test should load GameScene, add a chest and raise MaxDistanceForBuild. With a downward camera and ground collider, it should assert that the preview is right at the expected snapped position, that the chest is built there, and that a second preview on the same spot is refused.